Reloading settings keeps data from the previous load. If one load follows a chain of config files through the next-location key and a later load uses a collection with no chain, settings from the old chained files still show up. A later lookup can also trigger a reload, and that reload can fail on keys whose locations are already recorded. A redirect to a missing file should load nothing instead of failing. Each load should reflect only its own sources.

ReadSettings resolves redirects on _firstCollection and then merges values from the chained collections kept in _listOfNextSettings and _listOfNextLocations. Nothing clears those lists, and _currentLocation is not reset, so a second load merges stale chain entries from the first one. I will clear both lists at the start of ReadSettings. When _congfigLocation is FromCollection, I will set _currentLocation back to "CLI" so the chain walk starts from the collection again. In the merge, _settingsLocations.Add can run for a key that already has a location, and on a NameValueCollection Add appends a second value. Set replaces it, which is what I want. I am leaving _settingsCollection.Add alone here, though it probably needs a look too.

The redirect case is a separate failure. The loop in ResolveRedirects reads returnNVC[REDIRECT_SETTING_NAME] even after returnNVC may have become null, so I will guard the loop condition with a null check. The chain walk that calls ResolveRedirects on _settings should break when the result is null, instead of going on to read the next-location key. The test loads a chain from a temp file and reads it through a reload. It then loads a plain collection and checks that outdir is gone. Finally it redirects to a missing file and checks that lookups fall back to the default.